The declaration 112 data managers each get their database connection from a different place. The v2_25 manager asks one provider, v2_14 another, v2_21 the main form's current data access, and v2_13 the session. Each version can therefore end up on a different connection or configuration, which is hard to reason about and to change. Every manager, including v2_25, should get its connection from one shared source, with reading, searching, updating, inserting and transactional work behaving as before. The file should also drop the `using` directives it no longer needs.

In the v2_25 manager, every database touch starts with `DataMgrProvider.GetInstance()`. `Select`, `Search(statPlataId)` and `GetAll` build a `DataAccessReader<Classes.DataMapper.d_112.Declaratia112Row>` over it. `Update` and `Insert` build a `DataAccess` over it. The two transactional blocks assign it to an `ISqlWrapper tr` and call `BeginTransaction` on it. The sibling versions do the same job through `DataAccessSectionSql.DataAccessWrapper_EduSal()`, `DataAccessMainForm.GetCurrentDataAccess()` and `Session.GetWrapperInstance()`. The four versions share one table and one row type, but each picks its connection differently. That is the inconsistency I want to remove.

I am routing all of them through `WinSal.Classes.Database.DatabaseHelper.GetWrapper()`. Each version should make that call at the same spots where it now calls its own provider, so the control flow stays the same. I could instead pick one of the existing providers and point the other versions at it. But `DataAccessMainForm` and `Session` tie data code to UI or session state, which a core manager should not depend on. A neutral database helper is the cleaner common source. I write the name fully qualified so I do not need a new `using` that might collide with other `Database` names.

The transactional paths need the most care. `tr` is fetched, `BeginTransaction` is called on it, and a `DataAccess` is built on `tr`. Everything inside those try blocks assumes the wrapper it holds is its own. If `GetWrapper` returns a shared instance, an open transaction could leak into unrelated reads made through other wrappers, so I still need to check whether it returns a fresh object per call, as the old provider probably did. `Update` first calls `Select` only to confirm that exactly one row exists, then opens a second wrapper for the update. That is two acquisitions, as before, and it should stay so. `Insert` writes the generated id back only when `da.Insert` returns non-null, and that must not change.

The cleanup of `using` directives needs a compile check, not a guess. I am dropping `WinSal.Classes.DataMapper.d_112.v2_25`, `Compute.Res`, `WinSal.Classes.Enums` and `WinSal.Classes.Extensions.RowExtensions`. `ToSqlWhere` is still called on `cNNYqsIhpDV` columns, so the extension must resolve from a namespace that stays imported. The schema field's type also has to resolve without the v2_25 DataMapper import. The name `cNNYqsIhpDV` is unclear, but I leave it alone here.

The other versions get the same switch. In v2_13 that also means using `schema` in place of `_tableSchema`. In v2_21 the current pay statement comes from `Globals.GetStatPlata()` instead of `MainDesktopFormNonUI`. Any remaining files that still call the old providers for these managers probably need the same change. Once nothing uses the old providers, I should check whether they can go, but not in this pass.

A test should pin down the behaviour:
- `Select` throws whenever the id matches anything other than exactly one row.
- `Search(statPlataId)` and `GetAll` return the expected rows through the new connection source.
- `Insert` sets the generated id on the row.
- The transactional methods commit on success and roll back on failure, using the wrapper they obtained.